The version stored in the updater's settings does not survive a save and reload. Whatever version is assigned, reading it back later does not return that version. The setting should persist and return exactly the version that was saved, and fall back to the built-in default when nothing is stored.

Today the property hands a System.Version straight to settings.SetSetting<Version> and reads it back with GetSetting<Version>. The default is built from ResourceBlob.ReadInt32(904), (908) and (912). The store serializes with XmlSerializer, and that only writes public read/write members. Version's Major, Minor, Build and Revision are all read-only, so nothing of the value is written and the read returns an empty Version. A wrapper class or custom XML handling would also work, but Version is sealed. Keeping the value as text through Version.ToString() and new Version(string) is the smallest change, and both get and set stay in one place.

The default has to become text too, built from the same three integers. The setting key is probably derived from the calling member, so it should not move, but that needs a look. The new Version(string) constructor throws on empty or malformed text. Any value already stored in the old form needs a look at what GetSetting<string> makes of it. A test should assign a Version, read it back and check it is equal. It should also check that with no stored value the getter returns the version made from the three default integers.